Creating an order with a null request hangs forever, because the awaited result is never set. Both order-state updates, customer state and order state, report success backwards: they return true only when no order comes back. Callers need a prompt failure value for a missing request, and a true result only when the update actually returned an order without error.

In the create path, a null request awaits `tsc.Task`, but nothing ever completes that source, so the caller's await never returns. The old comment even admits this. The clean fix is an early `return -1` as a failure sentinel. It comes right after `CheckAndCreateCustomerAsync`, so the customer check still runs first. I'll still look at what the success path returns, probably an order id, and confirm that callers treat -1 as "no order". The other option, setting a result on the source before awaiting it, only adds ceremony.

`UpdateCustomerState` and `UpdateState` both call `tsc.SetResult(order is null && error.IsBlank())`. So a real returned order counts as failure, and a callback with a null order and no error counts as success. That is inverted. Both should require `order != null && error.IsBlank()`, and the comments should be corrected too. Tests should check three things. A null request returns -1 and does not hang. Each update returns true when the callback gives an order and a blank error. It returns false when the order is null or an error is present.